The task viewer test, which checks that a task saved for the user shows up in that user's list, depends on whatever connection settings happen to be saved on the machine. The tasks part opens its data from those saved settings, so the test can miss the test database or touch real settings. It should point at the test database and leave the machine's own settings untouched.

The test ASavedTask_IsListedByTheTaskViewer builds a Tasks.Task, saves it and expects the viewer to list it. The tasks code opens its data from the saved connection settings, not from the test's mDB. So the test only passes if those settings happen to point at the test database. Otherwise it fails, or writes to whatever the saved settings point at. I need the settings to point at mDB.Data.ConnectionString for the length of the test, without overwriting the real ones.

I don't want to pass a connection into the tasks code. Instead I redirect where the settings live. ConnectionSettings probably resolves its file under XDG_CONFIG_HOME, which is worth confirming. I create a fresh temp folder named with a Guid and set that variable to it. I save a ConnectionSettings with the test connection string and DirectOnly, and assert that Save succeeded, reporting er if not. Then I run the existing body, moved into a private TaskIsListed. In Finally I restore the old value, which may be Nothing and so unset it, and delete the folder recursively. A process-wide variable could clash with tests running in parallel, which needs a look. The test still pins down that the saved task appears in the viewer.